When a startup config names an exception handler log, SmartStartup's own messages still go to the "critical" log. Static files also get a second Cache-Control value next to the one set for every response. Startup should log to the configured log, and static files should carry only their public max-age caching.

The constructor picks its logger by checking that startupConfig is non-null, but it takes the log name from the static ExceptionConfigs.ExceptionHandlerLog. At that point the static has probably not been filled from the config yet, so the validity check fails and the logger falls back to "critical" even when the config names a valid log. Reading startupConfig.ExceptionHandlerLog directly fixes this. It keeps the null guard and the "critical" fallback for a missing or invalid name, and it does not depend on when the statics get assigned. The test should set ExceptionHandlerLog to a defined LogConfig and check that startup output lands in that log's folder.

In the static-file OnPrepareResponse branch, headers.Append adds to the Cache-Control value that CachingResponse already set for every response. The result is two conflicting directives. Assigning through the indexer replaces that value with "public, max-age={cachePeriod}". A test should request a static file and assert that it gets exactly one Cache-Control value.